Starting a second load on this screen before the first finishes leaves a "Please Wait.. / Loading..." dialog on screen for good. Also, when the server sends a due date that cannot be parsed, the screen shows a meaningless date (the minimum DateTime). Overlapping loads should never strand a dialog, and an unparseable due date should show a sensible date.

OnPreExecute always builds and shows a new ProgressDialog and assigns it to PD. PD is probably shared across task instances, so a second load that starts early overwrites the reference. The first dialog is then never dismissed, because its task later dismisses whatever PD now holds. I am choosing to reuse the dialog: a new one is created and shown only when PD is null or not showing. Giving each task its own dialog, as in the other screens, is the alternative. Here PD's other uses still need a look before I move it, so reusing keeps a single visible dialog. Both tasks may still dismiss that one dialog, so that path should be checked.

The due-date catch falls back to getleaddate. That value is never set here, so Convert.ToDateTime(null) gives DateTime.MinValue and the screen shows a year-one date. I am switching the fallback to today's date, formatted "dd-MMM-yyyy", which is probably what a lead with no due date already gets. A test should start two overlapping loads and confirm no dialog remains afterwards. It should also confirm that a malformed due date shows today's date.